Two tests in the Jobs13to22 suite each build a processing-unit deployment directory by hand. One is in ProcessingUnitTests and one is in ServiceGridAdminTests. Each creates a temp folder, copies every .dll and .exe from the test base directory into it, and writes a pu.config from its own private XML constant. The two copies differ only in the folder prefix, the embedded space name and the scanned namespace. Any change to how a deployment is laid out has to be made twice and can drift. I want one shared way for tests to get such a directory, with just those three values varying.

Right now ProcessingUnitTests keeps a private Config constant that hard-codes the embedded space "jobs22Space" and the scan namespace "ZenveDex.Tests.Jobs13to22.Pu22". Its JavaHostedContainerStartsTheScannedComponents test builds the directory inline: a Guid-suffixed folder under the temp path, the "*.dll" and "*.exe" files copied from AppDomain.CurrentDomain.BaseDirectory, then the config written as pu.config. ManagerRunningHereDeploysAndUndeploysAProcessingUnit in ServiceGridAdminTests does the same thing with its own PuConfig constant for "jobs19PuSpace" and the Pu19 namespace. The copying and the XML shell are duplicated. Nothing ties them together, so any fix to one would quietly be missing from the other.

I'll add an internal static helper on ProcessingUnitTests that takes the folder prefix, the space name and the namespace. It creates the directory, copies the assemblies, writes the pu.config with the two values spliced into the Name and NameSpace attributes, and returns the path. I'm making it a plain static method on the existing class rather than a new shared fixture or base class. It's a small, stateless piece of setup, both callers are in the same namespace, and `internal` is enough for the other test class to reach it.

Splicing strings into the XML means a space name or namespace containing a quote or an angle bracket would break the file. Every caller passes a literal identifier, so I'll accept that over building the document with an XML writer. I'm keeping the per-test prefixes ("jobs22pu-", "jobs19pu-") so the temp folders stay recognisable. The Guid suffix still keeps runs from colliding.

ServiceGridAdminTests then drops its PuConfig constant and calls ProcessingUnitTests.DeploymentDirectory with "jobs19pu-", "jobs19PuSpace" and the Pu19 namespace. The rest of that test stays as it is. No new test is needed, because the two existing deploy tests already exercise the helper end to end. If the generated config were wrong, the Java-hosted container or the service grid manager would fail to start the scanned components. Those tests should keep passing unchanged, and that confirms both the space name and the namespace reach the file correctly.